Views that auto-resize animate faster the longer the game has been running: a resize shortly after startup crawls, while one minutes later jumps almost instantly. Resizing should move at the configured resizeSpeed regardless of how long the app has been running.

In GetLerpedTargetSize, when resizeSpeed is above zero, each axis of transform.sizeDelta moves toward targetSize through Maths.MoveTowards. The maximum step is resizeSpeed * Time.unscaledTime, which is the total time since startup, so the step grows without bound and later resizes effectively snap. What is wanted is a per-frame step, resizeSpeed * Time.unscaledDeltaTime, so resizeSpeed means units per second. I keep the unscaled variant so resizing still works when timeScale is zero or the game is paused. The zero-speed branch, which returns targetSize directly, stays as it is.

The explanatory comment has to change with the code. Subclasses that override this method should probably be checked for the same mistake. A test should pin down two things. With a fixed delta, a single call moves sizeDelta by exactly resizeSpeed times delta. That step must not depend on elapsed time, and it must not overshoot the target.